Choosing a model in the model combo box should fill the module list with that table's rows: each row's number, its serial number and its stage for the chosen model. Today this does not happen. Rows don't line up with their cells and can fail outright. Newer-table models also show another model's stages, or fail for the first of them. Operators need the right stage per module.

The fill routine loops from 1 and adds a fresh ListViewItem on each pass. It then adds subitems through ListView_Module.Items(i), or Items(j) for the newer table. Items is zero-based, so right after the first Add the collection holds only index 0. Items(1) is past the end. That probably throws, or at best puts each row's cells on the wrong item. The data arrays are one-based, so I keep _firstColumnValues(i), _comPortNames(j) and the table reads as they are, and index the list with i - 1 and j - 1. Simply holding the returned listView1 would also work. Shifting the loop bounds would break the one-based data indexing, so I won't do that.

The second fault is the channel offset for the newer table. The older table's first dimension has two slots and the newer one has six. That fits channels 0 and 1 reading _firstTable and channels 2 to 7 reading _recordTable. With _selectedChannel - 3, channel 2 asks for index -1, and every other newer model reads its neighbour's column. Row 5 is never used. The offset must be 2, and the comment must say so. Tests should check full rows for one old and one newer model. They should also check the first row at both ends of the newer range, channels 2 and 7, so an off-by-one in either direction fails.